The calibration properties dialog, like many other dialogs, sets its buttons from a button enum that differs from one dialog factory to the next. It should use the shared set of dialog button values, so every dialog reliably shows just the buttons it asks for.

Today the calibration properties factory sets this.Buttons to DialogButtons.Close. Sibling factories use DialogButtons, DialogButtonType or OkCancelButtons for the same job. With so many sources, nothing guarantees that a given Close value means what the dialog host expects. I am moving this factory to DialogViewButtons from TalviTec.PPSP.Framework.Views. That needs a new using, and an explicit (int) cast, because Buttons is assigned int values elsewhere. I am not redefining the local enums, because that would spread the inconsistency further.

The only behaviour here is a single Close button, so the edge cases are small. I still need to confirm that DialogViewButtons.Close carries the bit the host reads as Close. Other factories are converted in the same pass. A few of them mix DialogViewButtons with the older enums or assign without a cast, so they need a look before this compiles cleanly. A test should pin down that the calibration properties dialog opens with exactly one Close button, titled calibration_properties_title.